The account details wrapper used by the operating chart-of-accounts screen does not expose several fields of the AccountMasterMain entity: the attribute bits (AccAttribute), the vessel company type (AccCoyTypeVship), the currency type (AccCurrType), posting (AccPosting), account type (AccType) and currency id (CurId). Views and view models cannot bind to or set these values through the wrapper. Edits to them are not tracked as unsaved changes and do not notify the UI. Each field should be readable and writable through the wrapper and behave like the other wrapped fields: change notification, dirty tracking, and no failure when no entity is loaded.

Today this wrapper base closes its property region without pass-throughs for AccAttribute, AccCoyTypeVship, AccCurrType, AccPosting, AccType or CurId. The operating chart-of-accounts view model still works with these values. Its design-time branch assigns AccountDetails.AccPosting, and it builds the vessel-type AttributeManager from the entity's AccAttribute. The screen needs these fields on the wrapper so bindings and code can reach them without going around the wrapper to the raw Entity. Going around it would lose change notification and dirty tracking.

I'll add one property per field. Each getter reads through Entity with a null-conditional, so a missing entity yields null. Each setter does nothing when Entity is null or when Equals says the value is unchanged. Otherwise it writes the entity, calls AddConditionalIsDirty and raises PropertyChanged for that property. The sibling wrappers use the same guarded-setter shape, so the behaviour stays consistent. I'm not adding computed or cached state here, because the entity is the single source of truth. Exposing the Entity object to the views instead would bypass notification entirely.

Types follow the entity. AccAttribute is Int32?, so the null-conditional getter fits, and Equals compares nullable values correctly, including null against null. The others are strings, where Equals also handles null. One edge case matters: setting an identical value must not mark the wrapper dirty. Otherwise merely opening an account, or a binding writing back the same text, would prompt for unsaved changes.

Alongside this, the callers in the operating chart-of-accounts view model are moving to the wrapper constructor's current parameter names: an explicit request-id argument, isEdit, attributeManager and closePopup. Those call sites probably need checking together with these properties. Tests should cover four cases for each property. With no entity, reads return null and writes are ignored. Writing the current value raises nothing and leaves the dirty state alone. Writing a new value updates the entity, raises PropertyChanged with the right name, and marks the wrapper dirty. For AccAttribute, null and non-null transitions both need covering.